When a value is appended to a mail property, it is skipped if it appears anywhere as a substring of the existing value. So "ab" is never added to "xab|c". Appending should check the existing pipe-separated entries as whole values, so distinct values are not silently lost.

The method reads the current value through GetFromProperties. It writes when the property is empty, when not appending and the value differs, or when appending and the value is not yet present. That last check uses String.Contains on the whole stored string. Appended entries are joined with a pipe, so the stored value is really a list. A plain substring test treats any value embedded in another entry, or spanning the separator, as a duplicate. That is why "ab" is wrongly considered present in "xab|c". The fix is to split the existing value on '|' and test membership among the entries. I update the comment so it describes the new behaviour.

The non-append branch stays an exact string comparison. The empty-property case is handled before the split. Split on "a" gives ["a"], so a single stored value still works. A test should pin down that "ab" is appended to "xab|c", giving "xab|c|ab". It should also check that an exact existing entry like "c" is not appended again. Values that themselves contain a pipe probably still behave oddly, and the callers need a look for that.